When the example scene starts, the game record should hold role 1 with whatever was last saved for it. A player's saved progress, such as gold, has to survive a restart. Nothing checks today that a scene start picks up the saved role.

The nearby tests start the managers on a fresh `NewDataPath()`. None of them covers what `TestScene.Start()` does to `ManagerMediator.GameRecord`. It needs a look whether the scene start loads role 1 from disk, leaves a default role in place, or builds a second record that the mediator does not point at. Any of these would lose saved gold without a failing test. I want one check that pins the behaviour: the single shared `GameRecord` ends up holding role 1 with its saved data.

I start with `TestScene.Reset()` so no state from an earlier test leaks in. Then I start the managers on `EngineHost.PersistentDataPath` instead of a new path, because the scene start probably reads from that location. Next I set `RoleId` to 1, set `Gold` to 77, and call `SaveRole()` before starting. The test asserts that after `TestScene.Start()` the record still reports `RoleId` 1 and `Role.Gold` 77. If the start code does not already do this, the start logic elsewhere has to change as well.